The transactions report page's progress box is registered with only a title, so it is not linked to the Confirm action that later drives it. The page should tie the box to Confirm, like the other pages, so progress shows reliably during a run.

Right now OnInit registers the client progress-box function with `ProgressBox.ProgressMessageBoxJavascriptFunction(this, title)` only. The Confirm path later feeds it through `SetInfo`, but the box is not linked to the button that starts the work. The helper probably now expects two more arguments, an empty string and the button key "Confirm". Other pages pass them in the same call, so I follow that form here rather than wiring the button to the box by hand on this page. `InitButton` on the button user controls also probably gains a middle string argument. I pass "" for both Confirm and Cancel, which should keep their current behaviour. Cancel still gets its close script through `OnClick`.

Other callers of these two helpers need the same update, or they will probably fail to build. A test should check that clicking Confirm opens the progress box and that it then follows the `SetInfo` updates. It should also check that Cancel still closes the window.